The sync service class in SyncMLLibCommon is harder to read than it should be. Many of its methods copy the result of a storage call into a temporary variable only to return it on the next line. The new-patient flow builds a famiglie list that nothing ever uses, and it names the nos_002 rows with an opaque numbered name. Please tidy this code so that each method says plainly what it does, without changing any behaviour. The same naming cleanup is happening in the adapter and bridge code, and this class should read consistently with them.

Most of the public and private wrappers in this class delegate straight to _dbStorage. That covers PatientInfoGetFromCodice, UserInfoGetFromId, UserInfoGetFromCF, GetFigureFromMedico, GetSchemaVersion, GetRecuperaNomeRegione and _systemTableDoDelete. PatientDoNewPatient is the same except that it delegates to _patientDoPutNewPatient. Each of them assigns the result to a local such as retValue or jsonPatient and then returns it. The local adds nothing: no logging, no null check, no conversion. Returning the call directly reads better and behaves exactly the same. GetFigureFromMedico keeps its IdMwUser construction, because the storage method needs that type. PatientDoNewPatient keeps its argument order as it is, including the ref newstream, which is still passed by reference.

The more interesting spot is in the new-patient deserialisation. After DeserializeDataToSync<famiglie>, the code reads beansToStore.Count into ind. Then, only when ind > 1, it casts the last element to List<famiglie> and puts it in beansToStore2, which is never read. I would simply delete that block. One behavioural point needs care: the cast could throw InvalidCastException if the last element were not a List<famiglie>. Removing it drops that implicit check. Since the variable is unused, the cast was never a deliberate guard. The code right after it indexes into the collection the same way, so that trusts the element types anyway. The assignment to ind stays, because it is harmless and the later code reassigns ind before using it.

For nos_002, the last element of beansToStore is cast to a list, and its first row gets pa_medi = newpa_medi, the test citizen assignment. I am only renaming beansToStore1 to something that describes it, nos002Rows. I am not adding a guard for an empty list or a non-positive ind. That would change behaviour, and it belongs in a separate decision if anyone wants it. An existing indexing failure stays an exception, as before.

I am not changing how these calls behave. I considered wrapping the delegations in expression-bodied members, but that departs from the style of the rest of the file. The other files in this sweep keep block bodies and just return the call, as VaccinoAdapter does with LoadData. They also rename opaque locals and fields to descriptive Italian or English names, such as assegnazioni, hasTblAttributi and dataReader, so the names I pick should follow that pattern. Method signatures stay untouched, so callers elsewhere need no edits. I should still confirm that nothing relied on the removed famiglie cast through reflection or side effects, which seems very unlikely.

Since this is a pure refactor, the existing tests around PatientDoNewPatient and the user and patient lookups should pass unchanged. If coverage is thin, a useful test runs the new-patient flow with a stream containing famiglie and nos_002 data. It should check that the first nos_002 row ends up with the supplied pa_medi, and that the returned JSON and newstream match what the flow produced before.